The pack word loading hard-codes eight languages. The loop in tPackZip and the word array in tPackWord each repeat the literal 8, tied together only by a comment. Adding or removing an app language silently breaks this. The count should follow the language enum. The misspelled texture field should also be fixed while here.

Right now tPackZip's JSON loading loop runs i from 0 to 7 and calls GetAppLangShort(i) for each slot. Words with no entry for a language fall back to the base word. tPackWord.Init allocates m_word as a string array of length 8, and its only guard is a comment saying the 8 must match the tPackZip loop. If tLocalization.eAppLang gains a language, the extra language never gets a word. If it loses one, GetAppLangShort is asked for an index that doesn't exist. I'll bound both places by (int)tLocalization.eAppLang.Max so they stay in step with the enum and the comment can go. A shared constant on tPackWord would also work, but it would still have to be kept in sync with the enum by hand.

This depends on Max being the sentinel after the last real language, which I should confirm in tLocalization. A test should load a pack and check that every slot up to Max is filled, using the fallback where a language is missing. Separately, I'm renaming m_texure to m_texture in its declaration, the zip load, and GetTexture.